The file and directory IO tests in the Alsaren.Core.IO unit test namespace name their source-path parameter "souce". This covers AlsarenDirectoryInfoMoveToTest, DirectoryMoveTest, the FileInfo copy and move tests, and FileCopyTest. The misspelling is in the signatures and in every use, so the tests are harder to read and search. The parameter should read "source" everywhere. Test behaviour, data rows and expected exceptions must not change.

In AlsarenDirectoryInfoMoveToTest the parameter souce is compared to null and to string.Empty. In those cases it goes to the AlsarenDirectoryInfo and DirectoryInfo constructors inside Assert.ThrowsException. Otherwise it goes to ToAbsolutePath under RootPath and ExpectedResultRootPath. The sibling tests follow the same pattern. DirectoryMoveTest, AlsarenFileInfoCopyToTest, AlsarenFileInfoMoveToTest and FileCopyTest all take souce and dest. The fix is a plain rename of the parameter to source. MSTest binds the FilePath data rows by position, so the attribute rows can stay as they are. Branch order must stay as it is: null first, then empty. Each null and empty branch must keep returning early.

I am deliberately keeping the rename narrow. Local variables that carry the same misspelling, such as absoluteSouce, absoluteSouceExpected, soucePath, expectedSoucePath, souceFullname and alsarenSouce, are left alone for now. Renaming them would touch far more lines and add review noise, and they can be cleaned up separately. I need to make sure every reference to the old parameter name is replaced, including the ones inside the assertion lambdas. Otherwise the build breaks, because souce would no longer resolve. Nothing new needs testing. The existing data-driven rows, including the null and empty ones, should pass exactly as before. Other test files probably use the same spelling, so I should search the project for them.